When a closet is loaded from JSON, leaf boards that have no downloaded model of their own, such as a drawer's handle bar, disappear. Only pillars and lintels should be swapped for their downloaded models. Every other leaf should stay in the scene. The box entry for a swapped part should point at the model that is actually shown, not at an object that is about to be destroyed.

Right now, the loader handles every leaf that is not a group the same way. It starts the model download and the LoadModelData coroutine, then calls UnityEngine.Object.Destroy(go) without any condition. The comment in that spot admits the problem: Destroy runs at the end of the frame, so the box handed back refers to an object that is on its way out. For pillars and lintels this is what we want, because the coroutine builds the replacement. Other leaves get destroyed too, even when nothing will replace them. That is how a handle bar under chouti_1 vanishes. I will limit Destroy to BoxType.Pillar and BoxType.Lintel, which is the same check the collider branch already makes. I prefer that to dropping the destroy altogether, because pillars and lintels would then show both the placeholder and the downloaded model.

The stale reference also needs fixing. In LoadModelData, once the model is instantiated, I will set attr.box = model, so anything that reads the box afterwards gets the live object. I also need to check that non-pillar leaves going through LoadModelData don't end up with a duplicate model, since they now keep their original object. The test should build a unit and assert that the tree under units[0]/chouti_1 still contains handle_bar, along with the existing board checks.